The structure analysis code fetches every piece of text it needs (line breaks, section headers, command prompts, option labels, culture and encoding names, console messages) through a lookup called `alz.tdd(id)`. That name says nothing about what it does, so anyone reading the model export, the node export command or the frame parsers has to guess. I want every such lookup across the project to go through a plainly named accessor for the string table. Nothing else should change: the same numeric ids, the same generated text, prompts and messages. This is a readability and maintenance change only.

Today the model's text builder uses `alz.tdd(177004)` as the row separator wherever it assembles its output. This covers the `m.ddf()` header, the node block under `lh.gab`, the frame block under `SAPFrame.fpw`, and the collected assignment and other rows under `fpy` and `fpx`. It also covers the areas under `SAPArea.fri` and the sections under `SAPSect.gea`. `ExportNodes` uses the same call for its prompt and toggle labels, the header, the line terminator 187502, and the markers it scans `lines` for. It also gets the culture name for `ir`, the file encoding name and the completion messages this way. The node-count check prints its warning from ids 181125, 181066 and 181074. None of these call sites reads as what it is.

The problem is only the name. Each call passes an integer id and gets a string back, and the meaning of the call is hidden behind `alz.tdd`. The call sites already describe themselves through the ids and the code around them. What is missing is an entry point whose name says it reads the program's string resources. So I'll add a static `StringResources` class with a `Get(int)` method that forwards to the existing lookup. Then I'll switch every caller to it, keeping each id exactly as it is.

I considered replacing the ids with literal strings or named constants at each site, which the repeated 177004 and 187502 seem to invite. I'm not doing that. It would mean reading the table's contents, which I'm leaving alone, and it would turn a mechanical rename into a change in behaviour. Forwarding keeps the storage, the caching and the return values exactly where they are. The one thing that changes is the name used at the call sites.

The edge cases are mostly about when the call runs. Some lookups sit in static field initializers: `SAPFrame.mNoModify`, `mCenter`, `mMiddle`, and `TextParsing.lineSeparators`. These run during type initialization. So `StringResources.Get` must not depend on any state that might be set up later than the old lookup's state was. A thin static forwarder with no fields of its own avoids that. Ids are easy to mistype during a bulk edit, so every replacement must keep its number unchanged. Examples are 187502 next to 187520, and 188052 in `Section_Analysis.ToString`. The control flow around the calls stays as it is. That includes `ExportNodes` printing through `valleBex.printMessage` in two branches and `RhinoApp.Write` in the third, and the swapping of `valleBex.ni`.

The change reaches well beyond this file. The section properties, the `SAPFrame` parser, `TextParsing` and other files all call `alz.tdd`. I'll update every call site in the project in one go and then search for any remaining use, so callers don't end up split across both names. Whether the old entry point can then be removed or made private depends on whether anything outside these sources still uses it. That still needs a look before I narrow its access.

A test should pin down that the output is byte-for-byte the same. It should build a small model with nodes, frames carrying assignments, areas and sections, then check that the model text, including every empty separator line, matches what it was before the change. It should also check `Section_Analysis.ToString` and frame parsing on a known input. For `ExportNodes`, the logic is interactive, but the exported string can be compared against a saved sample. One more assertion should check that `StringResources.Get(id)` returns the same value as the old lookup for a spread of ids, including those used in static initializers.